The story scroll view has two problems. Once it has animated to a scroll position, a later request for that same position does nothing, so the view will not scroll back after the user moves away. Also, when a new managed wrapper is made for a view that already exists, the view tries to attach a second inner layout, which a scroll view cannot hold. Both should just work.

In the setup code the view always builds a fresh LinearLayout, gives it id 7777, and calls base.AddView on it. That is fine the first time. But when the runtime makes a new peer for an Android view that already exists, for example because the pager adapter now leaves its pages in the container, the view already has its layout as child 0. Adding another one probably throws, since a ScrollView takes only one child. Even if it did not throw, the existing content would sit in a layout that the new peer does not track. So when ChildCount is above zero I take GetChildAt(0) as _linear, and I call base.AddView only when _linear.Parent is null. The cast assumes that child 0 is always our LinearLayout. That holds because content goes in through AddContent and never straight into the scroll view. The id, layout params and orientation are applied again either way, which does no harm.

For scrolling, _currentlyAnimatingScrollYTo is set when an animator starts and is never cleared. A later request for the same targetScrollY fails the inequality check and is skipped for good. I clear the field to -1 in AnimationEnd, but only if it still holds this animator's target. That way an older animation that finishes after a newer target was set does not wipe the newer one. Tests should check that a second request for the same position animates again once the first has ended, that a request made while the animation is still running is still skipped, and that building a peer for an existing view leaves exactly one child.